The image exporters compare the image file level against bare numbers: 0 for batch, 1 for document and 2 for page. A reader has to guess what each value means, and the meaning is repeated across the JPG, TIF and PDF exporters. The checks should name the level they test so the intent is clear and consistent. Exporter behaviour must not change.

In the JPG exporter, StartBatch stores imageFileLevel in m_ImageFileLevel. Document then only produces files when that value equals 2, writing one file per page. The comment in StartBatch says "Only level 2 is accepted", which is the same magic number again. The TIF and PDF exporters have the same pattern with 0, 1 and 2. The cause is simply that the levels were never tied to a name. The code already refers to an ImageLevel with Batch, Document and Page members; the PDF exporter reaches it as FolderSettings.ImageLevel. So I cast that enum to int and compare against m_ImageFileLevel. I keep the field as an int instead of changing it to the enum. The StartBatch signature takes an int, and changing the stored type would spread to callers and to deserialization. I need to confirm that ImageLevel.Page really has the value 2, and that Batch is 0 and Document is 1. Otherwise the cast would quietly change which level JPG accepts.

While I'm in the file I tidy two small things. I inline the version read in the deserialization check and the FilePartInfo construction, and I reword the comment to say "page level". None of this changes behaviour: a version other than 0 still throws, and each page still appends one part with a page count of 1. A test should pin down that level Page yields one file per page, that other levels yield an empty DocumentInfo from Document, and that a document with zero pages returns an empty DocumentInfo.